Adding an object to a MySQL library writes its date using the machine's default date format. Whether that format is accepted depends on locale, so some machines may fail or store the wrong date. Dates should be written the same way everywhere. The file also references two namespaces it doesn't need, and those should go.

In MySqlObjectTable the insert builds its SQL text by formatting values into a string. The date goes in as dbObject.Date.ToString() with no format argument, so it follows the current culture. On a Chinese, German or US machine that gives different orderings, separators and sometimes AM/PM markers. MySQL expects a date column literal as year-month-day with a 24-hour time, so a culture-formatted value can be refused or read wrongly. I'll pass the explicit pattern "yyyy-MM-dd HH:mm:ss". That keeps the rest of the string-built insert untouched.

Switching this one insert to parameters, the way the new subject table does, would be a larger rewrite. The pattern drops fractional seconds, which is probably fine. Other ToString() date writes in this class may need the same fix. Separately, the using directives for ZallaNo and MessageService look unused here; I'll remove them and check that the file still compiles.

A test should insert an object while the culture is set to something other than en-US, then read it back and confirm the date matches to the second.